The generic base class that gives our managers and controllers their single shared instance has a name, Lanveren, that says nothing about what it does. People reading code like UIUnitHPManager, or reaching for UIUnitManager's dot pools, have no way to tell from that name that it is a singleton accessor. I want the base class renamed to something self-explanatory across the whole project. Behaviour must not change, and every call site and subclass must still compile and reach the same instances.

Right now UIUnitHPManager reaches the shared UIUnitManager through Lanveren<UIUnitManager>.instance. It does this in three places: to check uiDotEffectPool.IsPoolEmpty and fetch a UIHPDotEffectController when dots are removed, and to pull UIHPDotController dots from uiDotPool in both branches that add dots. The pattern is just the classic generic singleton, and the unclear name is the only problem. So I'm renaming the base to Singleton<T> and keeping the instance property exactly as it is. A thin alias or a wrapper subclass would leave two names for one concept. A straight rename keeps the same semantics and doesn't change how any manager is found.

This file only needs its four references updated. The loop bounds, the IsPoolEmpty guard, the ReturnToPool and RemoveAt calls, and the dot colouring stay exactly as they are. The rename has to land everywhere at once, or the build breaks. That covers the base class declaration itself, subclasses such as UIUnitManager, and call sites across the UI, VFX, spells, data loading and the camera. Any remaining Lanveren references elsewhere, including scene or prefab setups that depend on the type name, still need a search. There is no new logic to test here. A clean compile plus a quick check that HP dots still appear, vanish with their effect, and draw from the pools is enough to confirm nothing changed.